ActivityLogUploadProcess no longer builds. The service lifestyle enum has dropped its `PerCall` member, and the `DSMUtilities` namespaces it imports have been reorganised. It should compile against the updated library and still get a fresh service proxy for each call, exactly as it does today.

Today the constructor passes `ServiceLifeStyle.PerCall` to `NegotiableDataUploadProcess`, asking for a new `IActivityLogService` proxy on every call. It also imports `DSMUtilities.Utilities` and `DSMUtilities.Proxy` as namespaces. After the library rework, the lifestyle values appear to be reduced to two: `Recreate` and `Reuse`. In the sibling processes, `PerCall` becomes `Recreate`, while `PerDSMSyncProcess` and `Scoped` become `Reuse`. `Utilities` now looks like a class rather than a namespace, and the proxy types probably sit directly in `DSMUtilities`.

I'll map this process to `Recreate`, not `Reuse`. That keeps the per-call behaviour and matches `EventLogUploadProcess` and the other former `PerCall` users. For the imports, I'll use a static import of `DSMUtilities.Utilities` plus a plain import of `DSMUtilities`, so any unqualified helper calls keep resolving. I still need to check that none of those helper names clash with names in scope here. A test should pin down that this process still requests the recreate lifestyle, so the mapping never quietly turns into reuse.